The named-pipe client method in RENMETO.Util uses underscore-prefixed names for plain local variables: `_buffer`, `_readBuff` and `_readLength`. The project's convention reserves that prefix for private fields, so these names mislead readers and trip style checks. Please rename these locals to plain camelCase so they read as locals. Nothing else should change: the request is still written, the reply is still read and decoded the same way, and the same result still comes back.

The method writes `strmsg` as UTF-16 bytes to the pipe in message mode. It then polls `Read` into a 2048-byte array, sleeping 100 ms between tries while nothing arrives and the pipe is still connected. While the message is incomplete, it grows the array by 2048 and reads more. Finally it builds `strReply` from the decoded chars, dropping the last two bytes. Every one of these steps goes through three locals named `_buffer`, `_readBuff` and `_readLength`. The leading underscore makes them look like fields, which is the whole complaint. The fix is a pure rename to `buffer`, `readBuff` and `readLength`.

It has to be done consistently in every use: the `Write` call, both while-loops, the `Array.Resize` with `ref`, the offset argument to the second `Read`, the `if` check, and the `new string(...)` length expression. A missed spot would either fail to compile or, worse, bind to a field that happens to share the name, so I'll make sure nothing called `buffer` or `readBuff` already exists in the enclosing scope or class. The read and decode logic itself stays untouched. That includes its odd details, like the second `Read` asking for only 2048 bytes at an offset that may leave more room in the resized array, which stays out of scope for a rename. No tests are needed beyond confirming the project builds and that an existing round-trip with a pipe server still returns the same reply.